The classes that draw the body and balance figures in the posture report have misleading names. They are called PostureDiagram, AngleMarkerRenderer, WatermarkPage, AssessmentReportPage and similar, and none of these says which figure is drawn. Each should be renamed for the exercise view it draws, so report pages are easier to read and maintain.

Today the standing side-view page builds a PostureDiagram and fits it into a box of width by ReportStyle.ChartWidth. Nothing in that name says it is the standing side figure. The same confusion runs through the other pages and PostureReportBuilder2. AngleMarkerRenderer draws the side-bend figure. WatermarkPage and AssessmentReportPage are not pages at all, but balance figures. The clear fix is to rename each figure class after what it depicts: StandingSideFigure, StandingFrontFigure, SideBendFigure, SquatFigure, SquatLeftFigure, SquatRightFigure, and the Balance*Figure classes. Wrapping or aliasing the old names would keep the confusion alive.

On this page only the constructed type changes. The arguments (Bundle, gender, Culture), the rectangle and the DrawFitted call stay as they are, so layout should not move. Every call site has to switch at once, including the PictureCustomShape uses in the builder. Other references still need a look, such as tests or resources that name the old classes. Rendered report output should come out unchanged, and a snapshot comparison would probably confirm it.